When I type a year, month and day into the date boxes and press Apply, the written date ignores what I typed. It always shows the date from the last search. Typed values should be used, and only empty boxes should fall back to that date.

Right now button_Apply_Click overwrites textBox_yy, textBox_mm and textBox_dd with the year, month and day of App.appDateTimeNowInit every time. It does this before building the "{0}년 {1}월 {2}일" string for textBlock_WriteDay. Whatever the user entered is discarded, so Apply can only ever write the last search's date, and the boxes become pointless as inputs. The fix is to fill each box from appDateTimeNowInit only when that box is null, empty or whitespace, and otherwise keep the typed text. I check each box on its own rather than all-or-nothing, so a user can change just the day and keep the searched year and month.

Edge cases: whitespace-only counts as blank. Non-numeric or out-of-range text is now passed through unchanged, since nothing validates it here. Whether anything else relies on the old overwrite still needs a look. A test should pin three cases: typed values appear verbatim in the result; blank boxes take appDateTimeNowInit parts; and mixed input combines both.